The three discovery responses for shared downloads (server, shared file and shared messages) each carry their own copy of the transaction id and server address plumbing. Code that only cares which remoting server answered has to treat each response type separately, even though they all mean the same thing, namely "ask this server". I want one common notion of a shared-downloads answer that names a server, so callers can handle any of these responses uniformly. The broadcast and serialization behaviour must stay as it is today.

Today DiscoverSharedDownloadsServerResponse, DiscoverSharedFileResponse and DiscoverSharedMessagesResponse each derive directly from BroadcastMessage. Each has its own constructor that sets TransactionId and ServerAddress, and each declares its own ServerAddress property with a private setter. DiscoverSharedMessagesResponse also carries LastServerCheck. Because the only thing they share is BroadcastMessage, a caller that wants the server address from whichever response came back has to type-check against all three. The duplicated property also invites drift between the types.

I'll introduce an abstract, [Serializable] base between BroadcastMessage and the three responses. It will own a protected constructor that sets TransactionId and ServerAddress, and it will declare ServerAddress once. I'll document it as an answer naming the SharedDownloadsTcpRemotingServer to ask. Each concrete response chains to the base constructor, and the messages response keeps its own LastServerCheck. I prefer this to an interface exposing ServerAddress: an interface would only name the common ground and leave the constructor logic duplicated, while a base class removes the repetition as well. Making it abstract keeps anyone from sending a bare answer that doesn't say which question it responds to. Public constructor signatures stay the same, so callers that build these responses don't change.

The edge case I care about is serialization. These messages are turned into bytes for UDP broadcast, so the new base must also be marked [Serializable], or formatting will fail at runtime. The private-set ServerAddress moves up to the base. Round-tripping still needs checking, though both ends run the same assembly. A test should serialize and deserialize each of the three responses and confirm that TransactionId, ServerAddress and, for messages, LastServerCheck survive. It should also confirm that each one can be handled as the common base to read ServerAddress.